The sweeper listener tests each carry their own copy of the same helpers: a fixed-port provider, a free-loopback-port probe and an HTTP client pointed at that port. The copies can drift apart. I want one shared definition that every listener test uses, so changing it means editing one place.

SweeperListenerTests and ShellLicenceTests each define a private FixedPortProvider that implements IPortProvider. Each also has a FreePort method that starts a TcpListener on loopback port 0, reads the assigned port and stops it. SweeperListenerTests also has a Client(port) helper that builds an HttpClient with a 127.0.0.1 base address. ShellLicenceTests builds that same client inline. Other test projects probably have similar duplicated setup. That is worth a look, but it is separate work.

I'll move the three helpers into an internal static class in the Sweeper test namespace. Each test file can then pull them in with a using static directive, so the call sites keep the same short names (FreePort(), new FixedPortProvider(port), Client(port)). ShellLicenceTests should use Client(port) in place of its inline HttpClient, and it can drop the System, System.Net, System.Net.Http and System.Net.Sockets usings it no longer needs. I could have used a base class instead, but both test classes already have their own setup, and ShellLicenceTests sits in a collection, so static helpers are the lighter fit. The behaviour must stay the same. The existing listener tests passing unchanged is the check.